A reference handle can read and write arrays and struct fields but cannot read or write an object (handle) value. Callers need to get and set objects through a reference, with handle semantics preserved. Beginning iteration over an array reference should also not require passing an unshare flag.

Today the reference handle class gives typed getters and setters and struct field copies, but it has no path for an object-valued element. I plan a getter that calls object_shared_copy and a setter that calls reference_set_reference_object, both wrapped in ThrowOnException like the other accessors. I use a shared copy rather than a deep copy so that a handle object stays the same object. The returned ObjectImplHandle then owns its own native lifetime, so disposing it does not affect the referenced slot. The native entry points probably still need DllImport declarations, which I need to check exist or add.

I also give ArrayBegin a default of false for unshare, to match the typed-array handle, which gets the same default. ArrayEnd on the typed-array handle still takes an explicit flag. A test should set an object through a reference, read it back, and confirm it is the same object after mutating it through one handle. It should also check that disposing the returned handle leaves the reference usable.